The report code in this form carries clutter that makes it harder to read and does needless work. While building the list of classes with no student in a room, it opens a second database connection for each room and never uses it, because the query already runs on the existing connection. There are also throwaway locals, a result flag that never changes, and a redundant string conversion. Please tidy this up so the code says what it does, without changing any output: the same PDFs, missing-class lists, name truncation and selection checks.

Inside the per-room loop, the block that builds `eksik` (the classes with no student seated in this room for this distribution) wraps everything in a `using` that creates `myConn2` from `anasayfa.cs` and opens it. The `SQLiteCommand` inside, though, is built on `baglanti`, and `myConn2` is never handed to anything. So every room costs an extra connection open and close that does nothing. That is the main waste here, and the rest of this form is the same kind of leftover.

The fix for that block is to drop the outer `using` and keep everything that actually runs: `query2`, `cmd2` on `baglanti`, the two parameters `@dagitimid` and `@salonid`, and the reader loop that adds `" " + ad2ay[0] + " " + ad2ay[1] + "(" + dr2[1] + ")" + ", "` for each row. The result is one level less nesting and the same query on the same connection, so `eksik` comes out the same and the later trimming of the trailing ", " is untouched. I don't want to move the command onto a fresh connection instead. The surrounding code already relies on `baglanti` being open, and a second connection would only bring back the overhead I'm trying to remove. The same unused-connection shape shows up in a related report form elsewhere, where the `yz` connection wraps a command on `baglan`, and it gets the same flattening.

The other edits are small and keep behaviour the same. In the seating code, `l` only holds `oturan[0].Length` for one comparison, so the `> 12` check can read the length directly. The cut to 12 characters plus "..." stays the same. For the photo path I'm dropping `.ToString()` on `oturanlar[3]`. This is probably a string array, as its use alongside the `yerbilgisi` string array in the sibling form suggests, so the call adds nothing. One subtle difference is worth noting: if that element were ever null, concatenation yields an empty segment where `ToString()` would have thrown. That only matters if nulls can reach it, and I'll check what fills `oturanlar` before assuming. In `secimvarmi`, `islemsonuc` starts false and is never assigned, and the loop returns on the first checked row, so the tail can return `false` directly.

For edge cases, the missing-class query still has to behave when every class has a student in the room (no rows, `eksik` stays empty) and when none do. `secimvarmi` on an empty grid must still return false. For truncation, a name of exactly 12 characters must stay as is, and a longer one becomes its first 12 characters plus "...". The photo fallback to a text-only cell when the file is missing is unchanged.

Across the project the same tidy-up goes with this: `LastInsertRowId` read through `Convert.ToInt32` instead of parsing its string form, `DialogResult` locals assigned directly from `MessageBox.Show` in place of a separate declaration, `while (true == true)` shortened to `while (true)`, and the inline length checks in `formgoster` and `adisoyadikisalt`. I still need to check that nothing else in this form read `l` or `islemsonuc` before I drop them. The compiler will flag that anyway.

A useful test builds a small SQLite fixture with a distribution, a room and some classes where one class has no student seated, then runs the report and checks that the missing-class text names exactly that class with the expected formatting. It should also check that only the shared connection is used. Beyond that, `secimvarmi` should get a grid with no rows, one with no checked rows and one with a checked row in the middle, and the 12-character truncation should be checked at 12 and 13 characters.